A few ArenaSystem methods are harder to read than they need to be. GetDecorationNameFromScore builds its result through a temporary that is only assigned and returned. ConvGetRivalInfoData and ConvGetRankingListData both use a counter called "num", which hides its actual role. In one it is the position stamped onto each rival entry, and in the other it counts ranking rows against the display cap. Tidy these spots so the intent is obvious to whoever touches them next, with no change in behaviour.

GetDecorationNameFromScore starts a string at string.Empty and then immediately overwrites it with GetDecorationName(param.rank). The empty value is never observed, so the temporary adds nothing. Returning the call's result directly reads better and keeps the same result. If the dictionary lookup returns null, param.rank still throws exactly as before, so that path is unchanged too.

The two "num" counters play different roles. In ConvGetRivalInfoData the counter starts at zero, is written to sender.index_ for each OpponentMemoria and is then incremented. It is simply the entry's position, so I'm calling it index to match the field it feeds. In ConvGetRankingListData it counts rows appended to ranking_list_ and is compared with RANKING_VIEW_WIDTH using >= to break out of the loop. Naming it row_count makes that cap check read naturally. I'm keeping the increment-then-compare order and the >= comparison exactly as they are, so the list still stops at RANKING_VIEW_WIDTH entries.

Both counters are locals, so nothing outside these methods depends on the names and no other file needs to change. I considered switching the rival loop to a for loop over the index, but the collection is enumerated with foreach and I don't want to assume it supports indexing. Renaming is the smaller change. A test should pin the unchanged behaviour: rival entries get index_ values 0, 1, 2… in enumeration order. The ranking list length should be min(input count, RANKING_VIEW_WIDTH), counting only entries that actually get added. A given score should map to the same decoration name as before.